Several test classes each build their own fresh unit database from the SQL script, and they leave the static unit selection in different states: some reset it, one only sets the unit, one loads once and never resets. State can leak between tests. Every test should start from the same clean database and unit selection.

Right now SubLoadFreshDatabase reads Database/MotorSizing.sql and runs it into a temp Jet file. It asserts bFctLoadTables, deletes the file, then replaces ClassDBControl.pUnitSelections with a new UnitSelection: the chosen unit, and nIndexMTorque, nIndexMPitchLead and nIndexRotaryVelocity set to -1. The engine, stage, axis and profile tests each repeat the database-loading part of that setup. EngineDbFixture only sets nSelectedUnit. StageTests loads once per process behind a lock and never resets the selection. Since ClassDBControl holds static state, results can depend on which class ran first.

I'll move this into one helper, TestSupport.pFctFreshDatabase(nSelectedUnit). It returns the open connection, and disposing it probably closes the connection and deletes the file. Axis and profile tests keep their connection. This method, the engine tests and the stage tests dispose it at once. The helper has to keep this method's full reset, including the -1 indices. It also has to close the connection before the file is deleted. Tests should pin down the selected unit and the reset indices after each call.